When a player visits another player's city, the visit chest should hand out its reward only once a day. Tapping it and collecting should add 500 cash and then hide the chest. The online job tests do not cover this yet, so a regression could go unnoticed.

The online tests already boot a game and visit Alice, but the chest is not part of the booted scene in GameHost's list of scene objects. Without it, a test cannot find a TreasureChestController under the game. So I am adding TreasureChestController to the scene objects. The chest is a static object that joins the level once. GameController destroys the LevelController's object when it resets, which would probably take the chest with it. Before the level is destroyed, I move any chest found under the level back under the game's transform so it outlives the level.

The test visits Alice and checks that the chest is active, then taps it. It waits until MenuManager shows a VisitChestPopup. After recording the cash, it collects. The test should pin three things: cash rises by exactly 500, PlayerVisitState.IsVisitGiftCollectable turns false, and the chest object is deactivated. Together these show the once-a-day gate closes after one collection.